Undo does not restore the document to the state it was in before a user operation. If an operation deletes an item, undo brings the item back as the last child of its parent, not where it was. If one operation changes the same value more than once, for example renaming a node twice, undo leaves an intermediate value instead of the original. Undo should put every removed node back in its original position and return every value to what it was before the operation began.

The transaction's undo walks `Transactions` from first to last. A `Remove` is reversed with `OldParent.AppendChild`, so position is lost. A `Change` is reversed by assigning `OldValue`, so when two changes hit the same attribute, the later entry's `OldValue` (the intermediate value) is applied last and wins. An `Insert` is reversed by removing the node and then calling `SkipTransactions` to jump past later entries, probably those that concern the node that was just taken out.

My fix is to replay the recorded actions newest first. That makes repeated changes collapse back to the original value. It also makes skipping unnecessary, because later actions on an inserted node are undone before the insert itself. To restore position, I record each node's `NextSibling` next to its event, in a parallel array that I resize alongside `Transactions`. On undo I use `InsertBefore` with it. A null sibling means the node was last, and `InsertBefore` with null appends, which covers that case. Because replay runs in reverse, a sibling that was removed later in the same operation is already back in place when an earlier node is reinserted before it. Attributes are still appended, since attribute order does not matter here.

The sibling has to be captured before the node leaves the tree. Once the node is removed it no longer has a next sibling, so the document subscriptions in the other handlers move from `NodeRemoved` to `NodeRemoving`. The test should rename a node twice within one operation and check that undo brings back the original name. It should also delete the first child and check that after undo it is again `ParentNode.FirstChild`.